The nested InterfaceConsts class inside TiffImageParser keeps a private static IntPtr for every EXIF tag constant (EXIF_TAG_UNIQUE_CAMERA_MODEL_jfieldId, EXIF_TAG_WHITE_BALANCE_1_jfieldId and so on), each with a long comment about lazy lookup. These per-field caches are easy to mix up, for example the _1 and _2 white balance tags, and they bloat the binding. The goal is to remove them from this class, matching the other TIFF InterfaceConsts bindings. Every public tag property should keep its name, its Register attribute and its behaviour.

Today InterfaceConsts, nested in TiffImageParser, declares one private static IntPtr per exposed Java field. The set runs from EXIF_TAG_UNIQUE_CAMERA_MODEL, EXIF_TAG_USER_COMMENT and EXIF_TAG_VERSION_YEAR through the WHITE_*, XPAUTHOR, XPCOMMENT, XPKEYWORDS, XPOSITION, XPSUBJECT, XPTITLE and XRESOLUTION tags. Each one has a doc comment calling it a cached field ID, and most say it is filled lazily on first use. Most of the comments hold little beyond that, and several of them note that the _1 and _2 variants, or XRESOLUTION and WIDTH_RESOLUTION, keep separate IDs.

That warning is the real problem. One hand-named static per Java field means every property depends on using exactly the right variable. The white balance pair has the same type, so a mix-up would read or write the wrong tag with no error at all. The comments in the Write bindings say this outright. Fewer parallel names means fewer places where that mistake can happen.

I'm taking the same approach as the sibling bindings that change alongside this one. The InterfaceConsts classes for Tiff.Write and TiffOutputItem drop the same statics, and DataReader's InterfaceConsts drops its EXIF_TAG_TILE_* ones. Keeping this class in step means all the TIFF constant holders follow one pattern, so nobody has to guess which convention applies where. An alternative the code itself hints at is to keep the statics and just trim the comments. That would reduce the noise but leave every mix-up hazard in place, so I'm not doing it. The XPath reference comments, the Register attributes and the property declarations all stay exactly as they are. Removing each static and its summary leaves two blank lines before the next XPath comment. That is cosmetic and I'll leave it alone.

The part I must check before removing anything is every use of these names inside the property getters and setters. The property bodies aren't part of what I'm editing. If any getter or setter still reads or assigns one of these statics, the class won't compile until that accessor takes its field ID some other way. I need to search the whole file for the _jfieldId suffix, and also the partial class pieces of InterfaceConsts in other files. Nothing outside the class should be affected, because the statics are private. The Register names and the Java field name strings must still match exactly. That matters most for the odd spellings, such as XCLIP_PATH_UNITS and the XP* fields, which have to keep their Java spelling.

On concurrency, the old comments in other files noted that two threads could both do the lookup and harmlessly store the same ID. Whatever the accessors do after this change, they must still return the same value when called at the same time from several threads and must not share state between fields. I'll confirm that by reading the accessor bodies rather than assume it.

A test should load each affected property, at least ExifTagUniqueCameraModel, ExifTagUserComment, both white balance tags, ExifTagXresolution and one XP* tag. It should check that each returns a non-null TagInfo matching the Java constant of the same name. For the white balance pair and for XRESOLUTION versus WIDTH_RESOLUTION, it should assert that the two properties give distinct tags. A reflection check that InterfaceConsts no longer declares any static field ending in _jfieldId would stop the pattern from creeping back. Repeated calls, including ones from parallel threads, should keep returning equal results.